When the chat text box is made narrower than a single character, laying out a message goes wrong: text can be cut off or the layout can fail instead of wrapping. Every character should still appear, each on its own row, and the reported height should count all those rows.

The layout estimates characters per row by measuring the glyph "好", dividing the control width by its width and subtracting 2. Only a zero result is raised to 1. In a very narrow box the estimate goes negative, so the row-count division and the row array size built from it are probably wrong. When the rows outrun that array, one branch assigns the full array to m_SubContent and another just breaks out. Either way the remaining text is lost or later indexing fails. I will treat any estimate of zero or less as 1 and grow the array with Array.Resize when Rows reaches its length, rather than trying to size it exactly up front. The estimate is only a guess from one wide glyph, and scripts such as Thai can overrun it even at normal widths.

The same growth applies to the sibling item classes that share this pattern. A test pins it down: a control with Text(1) at width 20 should give the height that GetActureHeight reports, 66. Its m_SubContent should equal the text split into single characters, which checks both that nothing is dropped and that no row merges two characters.